The profile popup has dead or redundant locals. The separator rows get assigned to an `item` variable that is never read, and the basic-profile cell getter stores its result in a temporary just to return it. This adds noise and likely compiler warnings. The code should be tidied with behaviour unchanged.

In `UIProfile`, the code that builds the profile list creates two separator rows from `m_prefRow[4]`, one on each side of `AddBasicInfo()`. It assigns each result to a local `UIListItem item` that nothing ever reads. The call matters only for its side effect of adding the row to `m_listProfile`. So I keep both `CreateItem` calls and drop the assignment and the declaration. `GetNewBasicProfileCell` puts `GetComponent<CellProfileBasic>()` into `cell` and returns it on the next line, so returning the expression directly reads more cleanly. I'll do the same kind of cleanup at the matching spots in the event manager and the photo cell, so the pass is consistent.

None of this should change behaviour. The rows are still created in the same order and the same component is returned, including null if it is missing. The order of `CreateItem` calls relative to the `Add*Info` methods must stay exactly as it is. A quick check is to open the profile popup and confirm that the row layout, separators and basic cells look the same as before.